The base report-browse form no longer matches the report model and shared helpers it is built on. The report info, ECG file info and sample settings now use different member names. Cloning, control text setting and error display have also moved. As a result, the form, and every report viewer derived from it, stops building. Re-diagnosis also feeds the analysis a sample rate that is divided by 1000 with truncation. The form should build against the current model again and show the same fields. Re-analysis should use the recording's real sampling rate and duration, and report failures through the standard log-and-warn path.

Today the constructor copies the report with a `CloneObject` extension method from `Fennemex.Component.Helper`, excluding `EcgFileInfo`. It then clones the file info separately, excluding `Waveform`, and shares the waveform by reference. The end label is built from `RecordingTime`, and the begin label is set through a `SetText` helper. In `btnReDiagnosis_Click`, the report row is looked up by `_reportInfo.rid`, and the recording time comes from `EcgFileInfo.RecordingTime.ToInt32()`. The sample rate is passed as `(int)SampleRate / 1000`, so the remainder is lost, and the length goes in as `samplingInterval`. The diagnosis receives `_sampleSettings.ConvertCmUv()`, and the results land in `HeartRate`, `Sv1Rv5`, `Sv1RvPlus5Rv`, `PPeriod`, `PRInterval` and `FlowRatio`. Any exception goes to `Common.ShowErrorMessage`.

The cause is that the model under this form has moved on. The mapping code that builds `PropertyReportInfo` now fills `Id`, `ExaminationCategoryStr` and `ExaminationItemStr`, and the new average-template and rhythm views read `HR`, `P`, `PR`, `QRS`, `QtqtcRatio`, `PqrstRatio`, `Rv5sv1Ratio`, `Rv5sv1Plus` and `EcgFileInfo.AcquisitionDuration`. Those views use `PubFuns.CopyPropertyValues` and log through `Logger.CreateLog`. This base class is the odd one out, so it should adopt the same names and helpers. I don't want an adapter layer or leftover aliases on the model, because derived viewers already use the new names directly.

For cloning I call `PubFuns.CloneObject` statically with the same exclusion names, so the shallow-copy behaviour stays as it is: the outer object and the file info are copied, and the waveform is shared. I assign labels and the result box through `Text` and drop the `Fennemex.Component.Helper` using. The empty `protected virtual init()` serves no purpose here, so I remove it. Before that, I need to check the whole project for overrides or callers, since any derived form that overrides it would stop building.

The re-analysis call becomes `samplingRate: SamplingRate, duration: needIntNum`. That means the recorder's own rate goes in without the divide-by-1000 truncation, and the parameter name says what the value means. `PaceOn` replaces the cm/uV conversion as the last argument to `GetDiagResultInfo`, and I should confirm that signature takes the pacing flag. One thing needs a close look: `needIntNum` still drives `ScrollingLen = 10 * needIntNum`, and the unchanged comment describes a 10 s recording giving a window of 100. Meanwhile the rhythm view divides `AcquisitionDuration` by 1000 to get seconds. I must check which unit `AcquisitionDuration` holds and what `GetDataForDiagnosis` expects for `duration`, and convert if they differ. The end label now uses `AcquisitionDurationVal` with the seconds suffix, and that property's format needs the same check.

Edge cases stay as they were. When no `ecgreport` row matches the id, `record` is null and is passed on. A null diagnosis leaves the text and grid untouched. The window start is still clamped with `Math.Max(0, ...)`. For errors, I log with `Logger.CreateLog(ex, "reanalyzeFail")` and then call `ShowWarningMessage`, so the user sees a warning instead of a raw exception dialog and the stack trace still reaches the log.

A test should open a report, re-diagnose, and check several things. The grid's `HR`, `P`, `PR`, `QRS`, `QtqtcRatio`, `PqrstRatio` and the RV5/SV1 fields should be filled with their unit suffixes. The analysed slice length should match the recording duration at the real sampling rate. Editing the grid should leave the caller's `PropertyReportInfo` untouched while the waveform stays shared. A forced exception should produce a log entry and a warning rather than a crash.